Cloning an access-control node in the library graph tree gives a broken copy. The copy has no access-levels model and no display text, so it shows no label and loses its access-level data. Setting the non-serialized fields on this node also skips the base class's setup. A cloned node should behave and display exactly like the original.

Right now Clone builds a new AccessControlTreeNodeModel through the private constructor that takes only a cloned VisualEditorModel. That constructor sets just _screenModel. The comment says so outright: the access-levels model is left null in the copy, and _text is never assigned, so the clone has no display name. The copy also re-adds cloned children. Separately, SetNonSerializedFields pushes the library components provider, display descriptor and variable-descriptor selector into _screenModel but never calls the base implementation. Whatever the base node class keeps from those arguments probably stays unset on this node type; that still needs a look.

My plan is to have the private constructor set _text from Resources.AccessLevelsName. I'll add an overload that also takes the AccessLevelsModel and chains to the first constructor, and Clone will pass the current _accessLevelsModel. That shares the reference rather than deep-copying it, and I should confirm that sharing is acceptable. SetNonSerializedFields gets a base call after the screen-model setup. A test should clone a node and check that the text is the same, the access-levels model is not null, and the child count matches. A second test should check that base-level fields are populated after SetNonSerializedFields.